In the property-copying helper, the source and destination property arrays are named `a` and `b`. That makes the copy loop hard to follow. The names should say which array holds the source properties and which holds the destination properties, and the copying behaviour should stay exactly as it is.

Right now the method validates that `srcObject` and `dstObject` are not null. It then collects the public instance properties of each object's runtime type into `a` and `b`, with GetProperty and SetProperty binding flags respectively. It loops over `a` and, for each property, finds the destination property in `b` with the same name. It skips a property when there is no match, when the destination can't be written, or when the source can't be read or takes index parameters. Nothing is wrong with the logic. The problem is that `a` and `b` force a reader to look back at the declarations to know which side is which. I'll rename them to `srcProperties` and `dstProperties`, which fit the existing `src` and `dst` loop variables.

This is a rename only. The binding flags, the name lookup, the `AssertNoNull` call and the skip checks stay the same. I also want to fix the `valueConvertor` misspelling in ObjectEqualityHelper to `valueConverter` as part of the same cleanup. The existing copy tests should still pass without any changes, and no new test is needed because behaviour doesn't change.